The API controllers wrap multi-part responses in many differently named generic wrappers (SucessoComRetorno, RespostaApi, ResultadoOk, RetornoDto and others) that all do the same job. Clients and maintainers need one consistent wrapper type across all endpoints.

In this controller, two endpoints that change the situation of payment forecasts return Ok(new SucessoComRetorno<bool, List<AdministracaoPagamentoPrevisaoSelecaoDto>>(!retorno.Any(), retorno)). The boolean is true only when the rejection list is empty. Other controllers do the same thing with their own names: RespostaApi, ResultadoOk, MultiObjectsResult, RetornoWeb, Paginado. Several of these names suggest a meaning the type doesn't have, such as paging or a token. I am moving every call site onto RetornoDadosViewModel, which is used with two, three and five type arguments across the controllers.

Here I only swap the type name. The arguments, the !retorno.Any() flag and the list stay as they are, so the existing comment about skipped items still holds. The serialized property names of the old wrappers probably need a check, because clients depend on them. A test should call both endpoints with and without rejected items and pin the JSON shape and the boolean value. Some files may also need a using for TortaRia.Web.API.Models.